The scrolling menu code is cluttered with explicit casts between Unity's Vector2, Vector3 and Vector4 wherever it sets the scroll area, the option start position and spacing, option positions, the group offset and the velocity. Some casts chain through a type only to reach another, such as (Vector3)((Vector4)v2TL). One local holding a Vector4 is also named as if it were a Vector2. This noise makes the scrolling logic hard to read. I want the casts gone and the names to match the types, with positions, clamping and fling velocity behaving exactly as they do now.

Today every place that moves a value between the vector types in this menu spells the conversion out. The scroll area corners come from m_ClipBox.GetBounds as Vector2 and are pushed through Vector4 before landing in Vector3 fields. The full-screen branches cast the result of GetLayer().ScreenSpaceToSVGSpace to Vector3. m_StartPosition and m_Spacing are cast from entity positions. SetPosition is fed (Vector4)v3NewOptionPosition or (Vector4)v3OptionPosition. Reset casts Vector3.zero to Vector4 for m_Velocity and for m_SVGGroup.SetOffset. The same scroll-area pair appears in several methods, so the clutter repeats.

Unity already defines implicit conversions in both directions between Vector2 and Vector3, Vector2 and Vector4, and Vector3 and Vector4. Missing components are filled with zero, and extra ones are dropped. So each of these casts names a conversion the compiler would insert anyway. The double hop is the clearest case. Vector2 to Vector4 sets z and w to zero, and Vector4 to Vector3 drops w. That gives exactly the Vector3 with z zero that the direct implicit Vector2-to-Vector3 conversion gives. My plan is to drop the casts and let the assignment targets drive the conversion. I'm not adding helper methods or changing field types, because that would ripple into other code for no gain in behaviour. I'm also renaming v2Speed to v4Speed in the drag handler, since it is declared as a Vector4 and the old prefix misleads anyone reading the velocity maths.

The main risk is overload resolution rather than values. If SetPosition or SetOffset on the entity or SVG group has overloads for more than one vector type, passing a bare Vector3 could pick a different overload than the cast did. From the casts, those methods probably take Vector4, but I still need to check their declarations before trusting the change. The same applies to GetPosition and ScreenSpaceToSVGSpace. I'm assuming they return Vector4 and Vector2, which is what the old casts suggest, but I'll confirm it so that no hidden overload or user-defined conversion changes meaning.

A second thing to watch is ambiguity in arithmetic. The subtraction v2Pos - m_LastPos was already there, so dropping the outer cast doesn't create a new operator choice. The result simply converts implicitly into the Vector4 local. The same holds for the difference of two entity positions assigned to m_Spacing. Any w the entity carries is dropped on the way into the Vector3 field, which matches what the explicit cast did.

Nothing else in the file should need to move. The field declarations stay as they are, and the loop that lays options out from m_StartPosition plus m_Spacing times the index reads the same. The recycling code in the scroll update still calls Refresh with the same indices. All of the scroll-area assignments change the same way, so they stay consistent with one another.

For verification, the compile itself catches any conversion that isn't implicit. Behaviourally, a test should pin down four things. The scroll area corners after SetMenuData, Reset and the border setter should come out identical for both the clip-box and full-screen cases, including z being zero. The start position and spacing should match when derived from two options. After Reset, options should sit at m_StartPosition plus m_Spacing times their index, with zero velocity and zero group offset. Finally, a drag should give the same fling velocity after the per-axis mask is applied.